When grouping suit items, any item whose equip data has no Parts entry makes the grouping crash with a null dereference. That happens before the code ever gets to skip the item. Such items should simply be left out, like items with invisible parts, so the grouping completes.

In both loops over item flyweights, the filter first skips items whose `Equip.Null` is true. It then reads `i.Equip.Parts.Visible.Value` and only after that checks whether `i.Equip.Parts` is null. The existing comment even notes that the Visible check reads Parts before the null check. So a null Parts throws a NullReferenceException, and the later null check can never be reached for that case. The fix is to swap the two checks in each loop: test for a null Parts first, then test visibility. The skip behaviour for invisible parts stays the same. I'm keeping the separate continue statements rather than folding them into one compound condition, so each filter stays readable and matches its neighbours.

Both loops share the identical pattern, so both need the swap, and I'll update the comment to drop the note about the ordering quirk. I can't tell whether Visible itself can be null. That would be a separate question worth a look, but it isn't part of this change. A test should feed in an item with non-null equip data but a null Parts and confirm it is silently excluded. A second test should confirm that items with Visible false are still excluded and visible ones are still grouped.